Several room-module tests each repeat the same long incantation to load a module's bootstrap registrations into the room's scope, and the copies have started to drift. One resolves an array and the others an enumerable. The wanted outcome is one shared, readable way for tests to bootstrap a module by id, optionally followed by test-specific registrations.

In this test, the module's parts reach the scope through an inline `room.Scope.Update` lambda. It resolves `IModuleBootstrapper[]`, keeps those where `IsApplicableFor(id)` holds, flattens their `Modules` and calls `Load` on each with the builder. The same logic sits in the lightning, story trail, shadow card, gems and doors tests. There it resolves `IEnumerable<IModuleBootstrapper>` and sometimes shares the lambda with extra `RegisterInstance` calls. The duplication hides what each test actually cares about, and every copy has to change if the lifecycle's loading rule changes.

I'll add a `Bootstrap(moduleId, more)` helper on the test room scope. It runs the module loading first and then the optional `more` callback, all inside one `Scope.Update`. That keeps the order the existing tests rely on, with the test's own instances following the module registrations. I'm making it a scope method rather than a free helper because every caller already has the room. It resolves the enumerable form, so this test moves off the array form. Probably that resolves the same set, but the test should still find its dynamic-pattern character factory afterward.